In the duplicate account link warning, the value added to the message is the duplicate row's label, but the local variable holding it is called `description`. That name makes the warning look as if it reports a row description. I want the name to match what it holds, with no change in behaviour.

When an account in this row's Link to GL rule already belongs to another row in the same row format, the code casts `incheck.Tag` to `RawRowFormatDetail`. It reads `Row_Label` from that object into a local named `description` and passes it to `AddWarning`, where it goes after "…also appear with the following rows: ". The name is misleading. `RawRowFormatDetail` probably has a separate description field, so anyone reading the warning code could think the row description is shown, or could later "fix" it by using the wrong property.

The fix is to rename the local to `rowlabel` and leave everything else alone. I am not inlining `duplicaterowdetail.Row_Label` into the string because a named local keeps the long message readable. The warning text, the `found` check and the cast stay the same. The variable is local to this block, so nothing else needs to change. Because the output does not change, no new test is needed beyond checking that the warning text still contains the duplicate row's label.